When the list cache copies link rows into the shared cache, the column ids are sent as plain text, while the SQL probably treats them as jsonb. An empty list of column ids probably breaks the statement. Both cases should run cleanly.

Today the column id list goes in through `dbAccess.CreateParameter("columns", …, DbSpecificType.Text)`. The SQL then refers to it through the bare placeholder from `GetParameterPlaceholder`. So Postgres receives a text value where the statement probably expects jsonb. An empty string is worse, because it is not valid JSON and would fail any cast. I could change the parameter type to a jsonb-specific `DbSpecificType`, but I'm not sure the client supports that, and it would not help with the empty string anyway. Instead I'll wrap the placeholder as `nullif(<placeholder>, '')::jsonb`. An empty string then becomes SQL NULL, and anything else is cast explicitly.

The other adapter builds `phColumns` the same way, so I'll apply the same wrapping there to keep both paths consistent. The `Allabex.DbClient.Extensions` using looks unused after this and can probably go, though I should confirm the build. A test should feed an empty column list and a non-empty JSON array. It should check that neither raises a cast error and that the copied links are the ones expected. How the SQL treats a null column list still needs a look.